The start-up tests leave several behaviours unchecked. Nothing verifies that the box is fetched after login and fills the user's heroes and weapons, or that a box error shows the game's error dialog and keeps the player on the title. The main menu test calls the menu controller directly instead of pressing the real buttons, so broken button wiring would go unnoticed. The program entry point has no test for its exit code or for saving PlayerPrefs at the end of a run. Add tests for all of these so regressions in the start flow are caught.

Right now the tests route the security key, token, login, user entry, my room and mission calls through `SetConnection`, but not the box index. So whatever the title flow does with the box after login never reads from the fake response folder. The login test checks PartyTrack, SmartBeat and that no dialog is open, and stops there. The ApiUser contents the box response is meant to fill go unchecked. I add `ApiClient.Settings.BoxIndex` to the chained assignment in `SetConnection`. Then the successful login test can assert that the shipped api/Box.json leaves heroes with ids 1 and 2 and a single weapon with `MWeaponId` 1. The test depends on that shipped file's content, which is intentional: it checks the real default data.

The failure path needs its own test. I write an api/Box response that carries only an `ErrorCode` of E1001, set a UUID in PlayerPrefs so the flow reaches login, and load the title scene. The test then pins four things. A dialog opens. Its message text is E1001. `Changer.CurrentSceneName` is still the title scene. `GetTHeros` is empty, so no partial data leaks into ApiUser. That last assertion assumes ApiUser starts each test clean. The test setup probably resets it, but I still need to check.

The main menu test currently calls `menu.ChangeNextScene(3)` and `(4)` on `MainMenuControler`. That proves the controller maps ids to scenes, but not that the buttons hand the right `eBtnList` id to it. I want to press the buttons. That means the MyroomScene builder must also create a `MyroomUIObject`, since that object holds `Shop_Btn` and `Gatya_Btn`. The test finds the UI object and clicks the shop button. Going by the old comment, the shop id is probably 3, which has no scene, so `Changer.IsChanging` stays false. Then it clicks the gacha button, whose id maps to "GachaTopScene" in the `sceneNames` array. The existing assertions on the scene becoming ready and on the previous stack holding "MyroomScene" stay as they are. I also update the A3 comment to describe the button path.

The program test covers `Realize.Start.Program.Main`. Calling it with `--then NoSuchScene` must return 1, because no builder exists for that scene. For the exception case I need a scene whose frame throws. I define a small `Throwing` MonoBehaviour whose `Start` throws `InvalidOperationException`, and register it directly in `Realize.Start.Scenes.Builders` under that name. Running with `--data` pointing at the fake folder, `--then Throwing` and `--frames 300` must also return 1.

That same run goes through the title flow with a fresh data path, so it should create a new user and write the UUID when the run ends. After pointing `EngineHost.DataPath` at the fake folder, I assert that "UUIDTEST" parses as a Guid. That pins the persistence the next run depends on.

Cleanup matters because these are process-wide statics. The `finally` block removes the Throwing builder and restores the saved `EngineHost.DataPath`, so later tests are not affected. The connection settings are already handled by the existing save and restore of folder and URL, plus `SetConnection`. I should confirm that the teardown also resets `BoxIndex`, or at least that leaving it on the fake connection does no harm to other tests.